The goods basic-info panel checks request results against a status name that the HTTP status type probably no longer has, or never had. Other screens spell it differently too. The panel should load the goods details and the user's brands when the request comes back as a success.

GoodBasicInfoPanel has two callbacks that gate on a status value. One is from APIHelper.GetOwnGoodsDetail, which fills the name and length fields. The other is from APIHelper.GetOwnBrands, which stores myBrands. Both compare against Lanvafen.Http.HTTPStatus.Success. Elsewhere, PersonalModel uses HTTPStatus.Ok, and the new request helper and its tests use HTTPStatus.OK. So the success member is probably OK, and Success likely does not compile or does not mean what the panel expects. I'll change both checks to HTTPStatus.OK. I won't add an alias on the enum, because one spelling everywhere is clearer than two names for the same value.

The same fix is needed in PictureGallerysController and in PersonalModel. PersonalModel also needs its signed-out check moved from AccessLevel.Unknown to AccessLevel.None. I should still search the project for other leftover Success or Ok comparisons. Nothing in the panel's logic changes beyond the name. The useful check is that the project builds. A test could also confirm that a code-0 answer arrives as HTTPStatus.OK, which the helper tests already pin down.